Several methods in the Renesas device code, tests and checksum models store a value in a temporary local variable only to return or assign it on the next line. This adds noise without meaning. Tidy these spots so the code reads directly, with no change in behaviour.

Each of these spots builds a value, stores it in a local, and uses it exactly once right after. UploadHexFile copies FPXCommands.cmdUploadHex into a message string before passing it to SendReceiveString. The version parser builds a RenesasVersion into a local and then returns it. The receive path reads Uart.ReadExisting into rcv and returns that. The blank-check test does the same with renesas.BlankCheck(). None of these locals is named or reused in a way that adds meaning, so I inline them. The null or empty check on the response, the Thread.Sleep before reading, and the object initializer all stay as they are.

In the checksum models, the same cleanup applies to the Int32Helpers.HexToInt32 calls. There I switch to extension-call syntax on the group value. That works only if HexToInt32 is declared as an extension method, so I need to confirm it has a "this" parameter before making that change. Evaluation order and exceptions do not change anywhere. The existing tests should still pass without any new assertions.